Clipping polygons to a field boundary does not work. PolygonsClipToFieldBoundary walks the boundary layer, does nothing with it, and returns Nothing, so any caller that wants zones trimmed to a field gets no layer at all. It should return a new layer in which each polygon is cut to each boundary polygon. Each result should keep the colours and attribute row of its source polygon. Polygons that fall wholly outside the boundary should be dropped. Pieces that end up with several parts or holes should come through intact and not lose rings.

At present PolygonsClipToFieldBoundary loops over FieldBoundaryLayer with an empty body and returns Nothing. The class already has ConvertGKDrawObjectToGeometry, which turns a drawing object into a NetTopology Geometry. So the intersection itself is cheap: convert each boundary polygon, convert each polygon to clip, and call Intersection. The real work is turning the resulting Geometry back into GK drawing objects, and carrying the attribute row across with it.

The intersection can come back empty, as one polygon, as a polygon with holes, or as a collection of several polygons. I plan to walk NumGeometries and GetGeometryN. TryCast to Polygon skips anything that is not a polygon, such as slivers that collapse to lines or points, and also skips empty parts. For each polygon, the shell and then its holes go into one flat vertex list, and I record the start index of each ring. One ring becomes a plain GK_Polygon. More than one ring becomes a GK_PolyPolygon whose NumPointsPerPoly holds those start offsets. That matches how I read that field, but I should check it against how the drawing code reads it. If no ring survives, the polygon lay outside the boundary and is skipped. Z values from the intersection may be NaN, so they become 0. The new object copies LineColor, FillColor, PenWidth and FillPolys from the source and calls CalcDrawingObjectExtents so the extents are right.

The new layer's DataTable is a Clone of the source table, giving the same columns and no rows. Each kept object imports the source row at PolyToClip.Index, so row order follows object order. This relies on Index matching the row position, which probably holds for layers filled through the map's add methods, but it is worth a look. I set LayerSource to SHPFile so the layer is treated like loaded shapefile data. Writing a new layer avoids changing the caller's layer in place, which a boundary-by-boundary loop would otherwise make awkward.

A test should use one square field and two zones, one overlapping the field's corner and one fully outside. It should pin down that exactly one object comes back, with the 2500 area of the overlap, the corner extents, and the "inside" row. Polygon area and centroid on freshly built objects are used too, and Centroid currently reads a cached _Area. That cache needs fixing so Centroid uses the current Area, and a test on a new polygon's centroid should cover it.